In getX, the local that holds the status code returned by the YK digital-input read is named bool7. The name suggests a boolean and says nothing about what the variable holds. It should have a clear name so the error-handling path is easy to follow. Behaviour must not change.

getX declares a YKE_RESULT_CODE local called bool7. It assigns to it the return value of ProCon.YKM_ReadDigitalInputBit, which addresses the card by actualAddress.CH and actualAddress.No. It then passes that local to IxroNix.Data.PLC.ErrProcess together with the "读取YK数字量输入" message. The value read goes into PLC.X at Addr.Addr. The name bool7 is misleading, because the variable is a result code and not a boolean, and the trailing number means nothing. Anyone reading the call to ErrProcess has to look back at the declaration to see what is being checked.

I am renaming it to result. That is the only change. The type, the call arguments, the ErrProcess message and flag, and the write into X all stay exactly as they are. The variable is local to getX, so nothing outside the method is affected. Other methods in this class probably have similarly named locals and may deserve the same cleanup later, but I am leaving them alone here. No new test is needed beyond the existing behaviour: a read still stores the value in X and returns the table value.